When the app runs with isDordevia set and the user has picked a language other than English, the wrong language still reaches the server. Requests for cars, radios and other web content still ask for English data, because the app's language ends up as English no matter what was chosen. Only the PAC build should be locked to English. Each request should carry the chosen language so users get lists and pages they can read. Separately, one device-label fallback shows the wrong text. Some web and WMI objects created at startup are not reliably released.

ChangeResourceFile clears the merged dictionaries and loads one, picked by culture when isDordevia is true or fixed to the PAC dictionary otherwise. After that if/else it sets AppLanguage to "en" for every path. That overwrites whatever language the Dordevia path left in place. The startup code relies on AppLanguage being "whatever ChangeResourceFile left in it" when it builds the "cars&language=" and "radios&language=" URLs, so every request asks for English. The fix is to set "en" only inside the PAC branch. That matches the rule that the language setting is ignored there. I also reword the summary to say the PAC dictionary is always used, in English. The Dordevia branches still need a look to confirm that each one, including the fallback for an unrecognised or empty culture, leaves AppLanguage at a sensible value now that the blanket reset is gone.

While I'm in this file I want cleanup to be reliable. The startup WebClient is disposed by a plain call after the two DownloadString calls, so an exception skips it. A using block fixes that. The ManagementObjectSearcher and the collection returned by Get are never disposed at all. Stacked using statements around the foreach cover both and keep the early break on the first Caption. What happens when a startup download throws is left as it is for now and still needs a look.

In the vehicle-specific branch, when part_list[0] isn't used, the fallback label reads "Device1". It probably should be "Device2" for this case, so I switch the resource key.

Tests should pin down four cases. With isDordevia true and a non-English culture, AppLanguage keeps that language after ChangeResourceFile. With isDordevia false, AppLanguage is "en" and the PAC dictionary is the only merged one. An unrecognised culture still yields the English Dordevia dictionary. The fallback label shows the Device2 string.